In the seat-bet and group-bet handlers, the running total of chips on a seat sits in a local named `tc`, which tells a reader nothing. Rename it to something self-explanatory so the chip accumulation logic reads clearly. Behaviour must not change.

Both handlers do the same thing after updating balance and in-play chips. They start a local `tc` at zero. If the dictionary (`seatBetDict` in one, `groupBetDict` in the other) already has an entry for the seat, they load it into `tc`. Then they add `chip`, write the sum back to the dictionary and pass it to `UpdateChipsOnSeat`. The group handler passes `GroupName` rather than `seat` to `UpdateChipsOnSeat`. That looks odd, but it is outside what I'm touching, so I leave it. The only problem is the name: `tc` is opaque, and a reader has to work out that it means the accumulated chip total for the seat.

I'll rename it to `totalChips` in both places. I'm keeping the ContainsKey/lookup structure instead of switching to TryGetValue, so the change stays purely a rename with identical behaviour. The variable is local to each try block, so nothing else in the file or project should need to change. No new test is warranted. The existing behaviour, where repeated bets on a seat accumulate in the dictionary and in the seat display, should still hold.